When an action is loaded from an XML plan, a parameter that has both a Direction and a KeywordType is stored wrongly: the direction and the keyword end up swapped. Parameter values from the plan also never reach the action's own fields before it runs. Loaded actions should carry their declared parameters correctly and use them when executed.

The loader reads KeywordType and Direction from each Parameter node and passes them to SetParameter as keyword, then direction. AbstractAction's four-argument SetParameter takes direction before keyword, so an Input parameter with keyword "overwrite" is built through RuntimeParameter.Create with the two strings reversed. The fix at the call site is to pass direction, then keyword. I'm not reordering the method signature, because other callers probably rely on the direction-first order. Either attribute may be absent, and then null is passed in that slot.

The second gap: SetParameter only fills the defined-parameter list. Each action maps its parameters onto its own fields through ApplyBuiltInParameters, and the loader never calls it. So after the parameter loop I call iaction.ApplyBuiltInParameters() once, before returning. A test should load a parameter with Direction="Input" and KeywordType="overwrite" and assert ParameterDirection.Input and KeyWord "overwrite". It should also check that a decoded value such as "copy & keep" is returned by GetParameter.